The resource-amount command in the world builder's command set can't be created or run today. It has fields and a description, but no way to construct it with a plot and a new amount, and no apply or revert step. It should set a plot's resource amount, do nothing on off-map plots, and undo cleanly to the previous amount.

The ChangeResourceAmount class holds m_kPlot, m_uiNewAmount and m_uiOldAmount and produces a description, but it has no constructor and no Do/Undo overrides. That means the editor can't actually use it. Sibling commands like AddRiver and RemoveRiver are getting the same treatment around PlotRules.IsOnMap and PlotRules.GetPlot, so I'll follow that pattern. The constructor takes the location and the amount. Do stores the map, returns early if the plot is off the map, records the old amount and writes the new one. Undo restores the old amount.

The amount is stored in a byte field, m_ucResourceAmount, so any value over 255 has to be clamped with Math.Min rather than left to wrap on the cast. I'll note that limit in the doc comment. For the off-map case I'll null out m_pmMap and have Undo check for null, instead of adding a separate flag like AddRiver's m_bOnMap. Tests should cover a normal set followed by undo, a value above 255 landing at 255, and an off-map plot where both Do and Undo leave the map untouched.